When the solid built by sweeping a profile along a surface curve fails in a way the code does not expect, the document's model absolute tolerance stays set to the import tolerance. The same happens when joining the sweep and its caps yields nothing, which ends in an index error. Every later modelling operation in the user's document then runs with the wrong tolerance. The method should give back nothing when the join fails, and it should always restore the user's original tolerance.

The method saves RhinoDoc.ActiveDoc.ModelAbsoluteTolerance and replaces it with anr.Tolerance. It then builds the swept solid and caps, and restores the saved value just before the final return. The comment at the top already says the value must be put back on every exit path. In practice, though, any exception between the swap and that final restore skips it. The clearest case is Brep.JoinBreps(breps, 2.1 * anr.Tolerance)[0]: if the join returns null or an empty array, indexing throws, and the tolerance never comes back. Early returns elsewhere in the body, which I still need to check, probably have the same problem unless they restore the value themselves.

I'll wrap everything after the swap in try/finally and restore the tolerance in the finally block. That covers exceptions and every return, rather than copying the restore line onto each exit. I'll also guard the join result and return null when there are no joined pieces, since callers probably already handle a null brep from failed geometry. That still needs a look. The existing restore before `return brep` becomes redundant but does no harm. A test should feed a profile and rail whose pieces fail to join. It should assert that the result is null, that no exception escapes, and that the document tolerance afterwards equals its value before the call. A second test should check that the tolerance is also restored on a successful sweep.